The Hermes forms code still sits under the GALVONIA.WelraNor namespace. The product and library now carry the ZalmetroDRV name, so the event action item, the widgets, the frontend service and the service base all need to live under GALVONIA.ZalmetroDRV and refer to their dependencies there: the protocol layer, the utils and the Hermes commands. Until every file agrees, the project will not build consistently. Callers will also see mixed namespaces. Behaviour must not change: the event action bytes sent to the terminal stay exactly as they are.

EventItem lives in GALVONIA.WelraNor.Hermes.Forms and imports the WelraNor Hermes.Commands, ProtocolLayer and Utils namespaces. It also names types by partial or full path. The constructor takes a GALVONIA.WelraNor.Utils.ICommandList. GetCommands returns WelraNor.Utils.ICommand and builds its result through WelraNor.ProtocolLayer.ProtocolFactory.CreateCommand. The qualified names are probably there to avoid clashes with same-named types in GALVONIA.Utils, which is also imported. For that reason I keep them qualified and only swap the middle segment to ZalmetroDRV, rather than dropping the qualification and risking ambiguity.

The logic stays as it is. GetCommands still lays out the add action command, then the target byte, then RawData into a list sized RawDataLength + 1. The ObjectChangeMonitor setup and ProtocolFactory.CreateCommandList with HermesService.EVENT_ACTIONS stay the same too. The GALVONIA.Utils import stays, because only the WelraNor-prefixed names move.

This has to happen across the whole assembly at once. That includes ServiceBase.AddCommand and its fully qualified factory call, Frontend and its IWidgetContainer reference and logger name string, and the List, Label, Widget and PaintTouch widgets. In PaintTouch I drop the two Exceptions usings instead of renaming them; I still need to confirm nothing there uses them. Any remaining WelraNor text outside these files, such as config, logger targets or XML serialization names, still needs a search. A test should check that the project compiles and that GetCommands produces the same byte sequence for a given command, target and raw data as before.